Two problems show up in the transmit dialog. When the LeiLa import fails, the user still sees the success message, so a failed transfer looks like it worked. Also, when a configured default action does not match any action in the list, the transfer is started with no item at all. In that case the dialog should open so the user can choose an action.

In the LeiLa branch, both results of l_LeiLa.ImportArticle show the same message: "erfolgreich in LeiLa übernommen". The Else branch is a copy-paste slip. It needs its own text saying the data could not be taken over. The default-action path is the more serious problem. Today, any l_DefaultAction other than "<Keine Standard-Aktion>" skips the dialog. It then calls m_Actions.FindItemWithText and hands the result straight to Transfer. FindItemWithText returns Nothing when no item text starts with the value, so a stale or misspelled default sends Nothing into Transfer. The New ListViewItem assigned just before is overwritten and does nothing, despite what the comment there says.

I could add a Nothing check inside the Else branch, but that would either duplicate the dialog setup or just silently do nothing. Instead I look the item up first, and only when a real default is set. Then I branch on IsNothing(l_Lieferant). No default and an unmatched default both lead to the same dialog code, with the first action focused as before. A test should confirm three things: a matching prefix transfers without a dialog, an unmatched default opens the dialog, and a failed import shows the failure text.